The main menu code still calls the old developer logging helper, DebugConsole (LogRenrania and friends), and checks store product requests against ProductsRequestType. The rest of the game now uses a project-wide logger and a shared store request-type enum with upper-case values. Until every call site moves, the menu's Game Center callbacks and the OUYA product-list handler stay out of step with other files. I want the main menu to use the shared logger and shared request type, with unchanged behaviour: same messages, same buy-points flow, same play-mode exchange between players.

Right now the Game Center callbacks in MainMenuView each start by logging their own name through DebugConsole.LogRenrania. These are OnPlayerConnectedGC, GetOthersPlayModeGC, SendPlayModeGC, OnMatchmakerFoundMatch, OnMatchmakerCancelled, OnInviteRequestWasReceived, OnFindMatchFinished and OnFindMatchFailed. Separately, OuyaGetProductsOnSuccess checks whether ouyaRequestType equals ProductsRequestType.BuyPoints. If it does, it copies the products into ouyaProductsToBuy, clears purchaseStatusMessage and shows the OUYA buy-points menu. Other files, such as the co-op beanstalk mode and the other MainMenuView partial, are moving to DebugMuffin for their per-developer log calls. The request purpose now lives in a standalone OuyaRequestType enum with MORE_LEVELS, BUY_POINTS and MORE_CHARACTERS. This partial is one of the places still using the old names.

The fix is a straight rename at each call site. Every DebugConsole.LogRenrania call becomes DebugMuffin.LogRenrania with the same message string, so log output reads the same. The buy-points comparison uses OuyaRequestType.BUY_POINTS. I considered keeping the old request-type enum and mapping between the two, or leaving a thin DebugConsole wrapper that forwards to the new logger. Both leave two names for one concept, and the next reader has to work out which is current. With the other files already switched, moving this file too is simpler than carrying a shim.

This file only compares against the buy-points value, but the declaration of ouyaRequestType probably sits elsewhere in this partial class. Wherever it is assigned, for more levels or more characters, those sites need a look so the field's type and every value match the new enum. A leftover use of the old enum would fail to compile, and the compiler would point straight at it, which helps here. The same goes for any remaining DebugConsole calls in files I have not touched yet.

PlayMode also now has its own file. SendPlayModeGC casts int.Parse(s) to PlayMode, and GetOthersPlayModeGC sends the int value of PrefsWriter.PlayMode to peers. So the numeric order of the members matters. The new file keeps NotSet, SinglePlayer, MultiplayerVSLocal, MultiplayerVSOnline, MultiplayerCOOPLocal and MultiplayerCOOPOnline in that order and notes that the order is fixed. I still need to confirm the old definition had the same order, because otherwise two builds would disagree on the mode during a match. Nothing in the callbacks' control flow changes: the isGCInterface check, the invitedToPlay flag and the ResetOnlineMultiplayerVariables calls stay as they are.

Checking this mostly means making sure the project builds, with no references to DebugConsole or ProductsRequestType left. After that, a buy-points request should still open the OUYA buy-points menu with the returned products, and a request made for another purpose should not. A play-mode round trip should pin down that each PlayMode sent as an integer parses back to the same member on the other side. The Game Center callbacks should still produce their named log lines.